RestaurantScenes.Build only builds a scene when gpNumber is 0, so restaurants 2 and 3 come up empty. Building with gpNumber 1 should produce the second restaurant with its table, kitchen machines and tutorial objects. Any other number should go to a third restaurant, so that every game number builds something.

Right now Build checks gpNumber == 0 and calls Restaurant1.Build; every other value falls through and builds nothing. Restaurant2 and Restaurant3 need to sit next to Restaurant1 on the shared Kitchen helpers. I'm adding an else-if for 1 and a plain else for the rest rather than a switch with a default that does nothing. With the plain else, any unexpected number still lands in a real builder, which for now is the empty Restaurant3.Build. A test should check that 0, 1 and 2 each reach their own builder, and that 1 yields a Table2 whose tableJug and unlockItemsbyLevel are set.

Restaurant2 calls k.Maker for the vegetable-cup maker with its item hidden. The Maker doc comment's wording about "name of the item" is unclear, so I'm rewording it to say the ready item is the child named itemName, shown or hidden. I'm not changing Maker's behaviour. Elsewhere, CupCakes.Start now calls DoActiveItems, which probably still needs a look in its own scene.